The management sign-up on the Security form closes itself whenever the button is pressed, even when a message has just said the passwords don't match or the form is incomplete. Everything typed is lost, and the user has to reopen the form. It also says the new management was created when no Management ID was picked and nothing was saved. On top of that, the ID list is read from a different database file than the one the form saves to. The form should stay open, with a clear message, until a save really succeeds.

Right now btnManagement_Click calls AssignValues() and then Close() with no condition. AssignValues copies the text boxes into the m_str fields and calls MyManagement(), which returns void. So the button handler cannot tell whether MyManagement refused the input. The password-mismatch branch, and probably an incomplete-form branch, show their message and return, and then the form closes. The user sees the warning and loses their entries at the same moment.

The success path has a quieter problem. MyManagement fills the parameters on objManagement, opens objConn, calls ExecuteNonQuery, closes, and always shows "Thank You New Management Has Been Created". The command probably updates the row for the chosen Management ID. If no ID is selected, it matches nothing, yet the user is still told it worked. ExecuteNonQuery already returns the affected row count, so I can keep that in intRows. If it is non-zero I show the success box and return true. If it is zero I show "Please Select A Management ID From The List" with the title "Management ID Not Found" and fall through to return false. The validation branches also reach that final return false. I could instead check cboMID.SelectedIndex before running the command, but the row count also catches an ID that no longer exists, and it needs no second query.

To carry the result back, I'll make MyManagement and AssignValues return bool, and have the handler close only on true. I considered having MyManagement close the form itself. That would mix validation with form lifetime, and the bool is simpler to test.

While I'm here, both ExecuteNonQuery calls, objSwitch near the lock-settings code and objManagement, leave their connection open if they throw. objConn is a field that Security_Load also opens, so a connection left open would probably make the next Open fail and would keep the Jet file held. Wrapping each call in try/finally with the Close in the finally fixes that without changing the normal path. In MyManagement the row count is read inside the try and used only after the connection is closed, so the message box never appears while the database is still open.

The Security_Load connection string points at Data Source "ManagementPassword.mdb", but MyManagement writes to "PasswordData\\ManagementPassword.mdb". The ID list therefore comes from one file and the save goes to another. That works only when both files happen to exist side by side. I'll point Load at the PasswordData path so both read and write use the same file. Other places that open this database probably deserve the same look.

For the tests, the fixture should move the generated database into PasswordData instead of copying it, so a stray root-level file can't hide a wrong path. The helper shouldn't assert disposal itself, since closing is now conditional, and it should take the ID index so a test can pass -1. One test should check that a valid entry shows "Successful", disposes the form and stores the values under the chosen ID. Another should use a single form instance for an incomplete question, a mismatch, an empty password, and no selected ID. It should check that each attempt shows its own message, that the form is still not disposed, and that the stored row is still empty. The test then closes the form itself.